In VR, pulling the trigger on a controller sets an "interacting" flag but does nothing else. It never picks up the holdable the player is pointing at. The grab-menu button likewise does not put a held object down. Neither action gives any haptic feedback. Both the OpenVR and Oculus setups should pick up and put down through the selection system, with rumble on grab, on selection changes and on interactions. This matters because otherwise VR players cannot handle the bomb at all.

Right now InteractDown and GrabMenuDown on KTTrackedController only flip IsInteracting and IsGrabMenuHeld. Nothing forwards the press to SelectableManager, so the highlighted FloatingHoldable never gets PickUp called from a VR controller. No haptics fire either. I plan to have InteractDown mark the controller as in use and call SelectableManager.HandleInteract, and have GrabMenuDown call HandleCancel, so VR goes through the same Select/Deselect path as other input. I prefer that to duplicating pickup logic in the controller. For haptics I want one static entry point that routes to whichever controller was last used, if it has a handler. The manager can then fire Grab on pickup, Interaction for non-holdables, and a selection pulse only when the selection actually changes. That avoids rumbling every frame. An explosion pulse in Bomb fits the same route.

The test needs to cover both backends. For OpenVR, holding Axis1 for 20 frames should leave the originally selected holdable as the current FloatingHoldable. It should also record exactly 8 pulses of strength 1999, which is probably the grab pattern; I still need to check that the OpenVR haptic mapping produces that. For Oculus, a 0.8 index-trigger value in one frame should pick the holdable up and queue 32 haptic samples on channel 1. In both cases, pressing the menu button or Button.One should leave no current holdable.